When a computer element in the device XML is self-closing and has no children, parsing goes wrong. The reader runs past the element into its siblings or parent, so following entries are skipped or misread. Self-closing computer elements should parse cleanly, with the caller continuing at the next sibling.

Right now the computer parser reads the user and status attributes, then calls xr.Read() to step to the first child. It loops until _IsEndTag is true, sets ended from _IsEndTag, and calls Read once more to step past the end tag. A self-closing element has no separate end tag. The first Read already lands on the next sibling or on the parent's end tag. The loop can then read a sibling's contents as if they were children, or treat the parent's close as this element's end. The last Read also skips one node the caller expects to see.

The fix is to check xr.IsEmptyElement before moving off the start element. When it is set, I skip the child loop, mark ended as true, and skip the extra Read, because the first Read has already moved past the element. I keep the existing flow for normal elements. A test should parse a self-closing computer followed by a sibling, and check that the sibling is still parsed correctly. It should also check that a computer with children parses the same as before.